The timeout action that switches planning queries to display mode no longer builds against the renamed save-behaviour and time-span values. It should compile again and still save pending changes on the switch, firing after the configured number of minutes.

Right now the builder sets `commandSetPlanningDisplayMode.SaveBehavior` to `AutomaticSaveBehaviour.Save`. `SetDueTime` passes `TimerSetPlanQueriesToDisplayMode.Value` with `TimeSpanSpecifier.Minutes`. The same kind of renaming shows up elsewhere: `ShowClosingDialog` becomes `User` and `DoNotSave` becomes `No`. So `Save` probably now reads `Yes`, and `Minutes` is probably now `FromMinutes`. That last name is unclear for an enum member, but it is what the type offers.

This is a rename, not a change in behaviour, so I map each value by meaning rather than by position. `Yes` has to mean that changes are saved, not discarded, so the existing comment stays true. `FromMinutes` has to keep the configured value counted in minutes, so 30 still fires thirty minutes after scheduling. Before I rely on the mapping, I still need to check the enum definitions. Other callers of these two enums may need the same update. A test should pin down that the command saves on the switch to display mode and that the due time equals the configured minutes.